The weather polling code that turns the parsed forecast into device readings handles its values inconsistently. Most paths cast the current temperature, wind direction, wind speed and forecast high/low explicitly to double before storing or converting them, but the Celsius forecast path passes the same fields straight through. Readers can't tell whether the casts matter or whether the uncast path is a latent bug. All readings, in both unit branches, should be set the same way from the parsed values, so the code is uniform and easier to follow. Stored readings and unit conversions must stay as they are.

After a successful poll the code branches on whether units.temperature, upper-cased, equals "F". In that branch it stores CurrentF from item.condition.temp and derives CurrentC through Temperature.toCelcius. Otherwise it stores CurrentC and derives CurrentF through Temperature.toFahrenheit. It then stores WindDirDegree and WindSpeedMiles from wind.direction and wind.speed. A separate block, guarded by forecast being non-null with Count at least 1, does the same for forecast[0].high and low. Nearly every one of these calls wraps its field in an explicit (double) cast.

The exception is the Celsius forecast branch. There, ForcastHighC and ForcastLowC are set from forecast[0].high and forecast[0].low with no cast. So setReading accepts those fields as they are, and the casts elsewhere are probably redundant. The model fields are most likely already numeric in a form that setReading and the Temperature helpers take directly. The real problem is the inconsistency: a reader comparing the two branches has to wonder whether one of them converts differently.

I'll fix it by dropping the casts everywhere, so every path matches the one that already works uncast. The alternative would be adding a (double) cast to the two uncast Celsius forecast calls. That keeps a conversion the working path shows is unneeded, and it restates a type the model should own. If a field's type ever changes, explicit casts at each call site would hide a mismatch that the compiler would otherwise report. Passing the fields directly keeps one source of truth for their types.

The main thing to check first is how result is typed. If it is a strongly typed model, removing the casts leaves overload resolution and the arithmetic in toCelcius and toFahrenheit unchanged, as long as the fields are double. If a field turns out to be an integer type, implicit widening still gives the same value, but I want to confirm that no setReading overload would then be chosen in place of the double one. If result is dynamic, the conversion moves from the explicit cast to runtime binding of setReading and the Temperature methods. That should still work, since the uncast Celsius forecast calls already do this, but it's worth a look. Nothing about the branching, the "F" comparison, or the order in which readings are set changes.

No other call sites should need to change, since this only tidies how existing values are passed. It would still be sensible to search the project for other places that cast these same model fields, so the style matches across the codebase. The comment noting that the forecast block sits outside the earlier null check stays accurate and needs no edit.

A test should feed a canned response through the poll with units "F" and again with units "C". It should assert that CurrentF/CurrentC, WindDirDegree, WindSpeedMiles and the four forecast readings all get the expected values, with the converted units matching Temperature.toCelcius and toFahrenheit of the source values. A case with a null or empty forecast list should confirm that no forecast readings are set and that the current readings are unaffected.